When the RFID feature is turned on for a customer, scanning over the network port in the scan-to-check screen stops after the first accepted scan. The first serial is checked and shown, but every later scan sent over the network is ignored until the page is reopened. Operators scanning a run of labels need the screen to go on taking scans one after another, as it does when the feature is off. In RFID mode, accepted scans should still not play the pass sound.

In the network receive loop, each incoming scan goes to CJSM_DetailDataGrid on the UI thread. When that succeeds and talbero_flag (the RFID feature) is set, the code returns. The comment says as much: an accepted scan ends the loop, and the network receive ends with it. Without the flag, the loop starts a background thread for PlayOkSound and carries on. So the RFID branch was meant only to skip the pass sound, but by returning it also drops out of the read loop. Nothing listens on the port after the first good scan.

The fix is to replace the return with a continue. That skips the sound thread for this scan and goes back to reading the next one, which is all the RFID path needs. I could move the sound call under a negated condition instead, but continue is smaller and keeps any later per-scan work in the success branch skipped in RFID mode, the same as the return did for this iteration. I still need to check whatever follows the sound start in that branch, so that skipping it does not leave state half-updated for the next scan. I also need to check that failed scans and the loop's exit conditions behave as before.

The test runs a small line-feed script as the network source on a free port and points cjsm_net_port at it. It grants the customer permission that turns the feature on for admin, picks task SC-J and opens the port. Then it sends two serials, 0001 and 0002, and expects each to show as "serial/1". The second one is what fails today. Cleanup kills the script, restores the port setting and deletes the permission row.